When the 设备ID box is empty or holds something that is not a number, clicking generate throws from the conversion. It should not crash. PROFINET XML does not use the device ID, so it should still generate. For EtherNet/IP and the other formats, the tool should skip the file and tell the user why in the status box.

Right now the generate handler calls Convert.ToUInt16 on TB_设备ID.Text before it looks at the format. So an empty box, or a value outside 0–65535, throws even for PROFINET, which never needs the ID. The fix is to parse only when cmb_DeviceName.SelectedIndex is not 0, using UInt16.TryParse. When parsing fails, I write "设备ID须为0到65535的数字，未生成文件" to textBox_信息提示3 and return before GetUniqueFileName, so no file is made. Catching an exception would also work, but TryParse states the check more directly and keeps the early return simple. For index 0 the ID stays 0 and is unused there.

In the tests, the PROFINET case should now pass an empty ID so it proves XML no longer depends on the field. I'm adding an EtherNet/IP case (index 1) with an empty ID. It should assert that no .eds file appears in the directory and that the message contains the hint text.